Request handlers call the same permission check and result construction under different names: some use one spelling, others another. Every handler should use one consistent vocabulary for these operations, so the code reads alike throughout and nobody has to remember which name applies where.

This handler checks the caller's right with Policy.IsAllowed(EntryKind.Code55) and finishes each result with ResultBuilder(...).Build(). Sibling handlers already check with Policy.Contains, and at least one finishes results with Execute. These are probably the same operations under different names, so I am settling on one set. Contains is already in use for the policy check. GetDataSet fits the builder because each handler is itself a GetDataSet override that returns a DataSet. I prefer aligning the call sites over adding more aliases, because aliases would keep the split alive.

Behaviour must not move. A denied caller still gets AccessDeniedException. A count of 7 still yields code 104. A failed store call still yields code 1011 with the last error and the card number, user id and count, built under the Store lock. Success still yields code 0. Every other handler needs the same rename, and the option getters are being unified too. Whether the old Policy and ResultBuilder names can be removed still needs a look. Tests should pin these codes, their arguments and the denied path.